The tests for the block lists, reporting and avatars don't behave the way the real game does. They choose a report's offense by writing the dropdown's caption text, not by picking an option. They open the "met" block list only once. They build each avatar as a fresh object, when the network spawns copies of one prefab. Because of this they miss bugs that players would hit. Examples are a report filed under a stale offense, block rows whose recorded nickname doesn't match the shown name, and avatar state shared across spawned copies. The tests should exercise these screens the way a player and the network do.

Right now the report test sets `report.offenseType.captionText.text = "Harassment"`, and the report dropdown is given no options. A report built that way passes when the code reads the caption label. It says nothing about whether the code reads the selection. A player never types into a caption. They pick an option, and Unity's Dropdown then refreshes the caption from `options[value]`. So I need to give `offenseType` real options, "Spam" and "Harassment", in setup, and select with `value = 1`. The expected stored offense stays "Harassment". Other test files are moving the same way, from caption writes to `value` on the permission and guest-class dropdowns, so this file should match them.

A single report doesn't show whether state carries over. After the first submission I want to call `report.Show()` again, type a new description, submit, and wait for a second row in `Db.Reports`. That row's offense should be "Spam", the first option. The case I care about is the screen keeping "Harassment" from the last report, or keeping a caption that no longer matches the selection. I'm asserting that reopening gives the default choice. Whether the screen resets `value` itself or the caption is just driven from `value` is something the product code has to settle. The test only fixes the outcome.

For the block list, the test currently calls `met.Show()` once and checks the names. Opening a panel twice is where duplicated rows or stale per-row data usually show up. So I'll show and settle a second time and still expect exactly Bob and Carl. I'll also check every panel's single `thisPanelActivity` entry. Its `NickNameThen` has to equal the name in its "PlayerNameText". That ties each row's visible name to the activity record it was built from, so rows built on the second show can't pair a name with another player's activity. The existing check on Carl's `theRelationship` fields stays as it is.

The avatar helper is the bigger change. It makes a new GameObject per call, with `ownerId` and `viewID` set on its own `PhotonView`. The room actually instantiates one prefab. I'll split it. A static builder makes the inactive prefab with the Player tag, the voice components, the name tag canvas and `SyncText`, and its `PhotonView` keeps the default owner and view. The instance helper keeps that prefab in a field, builds it once, and then calls `Object.Instantiate` for each avatar. It sets the name, owner and view on the copy and returns the copy's `SyncText`. The instance helper can't be static anymore, because it caches the prefab on the test instance.

One edge case comes from the prefab being inactive. Its copies come out inactive too, the same as before. The existing tests that activate avatars themselves should keep working, though I'll check each caller. Another is `sync.thisPlayer` and `sync.nameTag`. They point into the prefab, and Unity remaps references inside a cloned hierarchy to the clone. That remapping is exactly the behaviour I want the tests to lean on, so any code that reaches back to a shared object will fail here.

What the tests should pin down is this. The report stores the offense the player selected, and a reopened report starts from the first option. Re-showing the met list gives the same rows, each with a matching `NickNameThen`. Avatars spawned from one prefab keep separate owners, views and name tags. If any of these fail, the fix belongs in the screens or in `SyncText`, not in the tests.